The crew view models no longer build now that the Enumerations enum types are reached through a type rather than a namespace. This recruitment view model and its sibling view models need to compile again with the same behaviour. Their stale, unused imports should also be cleaned out.

Right now AddEditRecruitmentViewModel imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations with an ordinary using directive, which treats it as a namespace. Enumerations is probably becoming a container type that holds nested enums. An ordinary using can only name a namespace, so these files would stop compiling. I could fully qualify every enum reference, which touches every use site, or add an alias per enum. A using static directive on the containing type brings the nested enums into scope, so the bodies stay as they are. I'll make the same switch in the other crew view models, including the CrewSearch files that also import the Common Enumerations.

While I'm in these usings, I'll drop ones that look unused here: EvraTo.Framework.Common.Extensions.Windows and EvraTo.Framework.Common.ViewModel.Validation. Extension-method namespaces can be used without being named anywhere in the file, so I need the compiler to confirm each removal. Where two static imports are in scope, nested enum names might clash, so ambiguous-reference errors need a look. The check is simply a clean build with unchanged runtime behaviour.